On a BelvevioBuildSetting object, GetBannerAdId and GetPopupAdId take the platform from the shared Instance rather than from that object. They should use the object's own selected platform, as they already do for its language. Otherwise any non-shared settings object returns ad IDs for the wrong platform.

Right now both ad ID getters switch on instance._selectedPlatformID, the static field, while the inner switch reads this object's SelectedLanguageID. The comments even note that Instance must have been read first. So one call mixes two objects: the platform from the singleton, the language from `this`. If the static field was never filled, it probably fails outright. The fix is to switch on this object's SelectedPlatformID in both methods. That matches how the language is already read, and it drops the hidden need to touch Instance first. I'm not going to pull the language from Instance as well, because that would make per-object settings pointless.

The existing test pins the old behaviour: it sets the shared platform and builds `s` with a different one. I'll flip it. `s` gets the platform under test, and Instance gets 3 - platform % 3, so the two differ for every platform except 3. The expected banner and popup values then have to follow `s`. Cases with no match, like platform 4 or language 5, should still give empty results.